Two of the mission tests each build the player's wolf inline with the same steps. They create a "Wolf" object, tag it "Player", and add a CharacterController, CreatureAnimator, Physiology and PlayerWolf. One test keeps the GameObject and the other keeps the Physiology. The copies can drift apart as the wolf's setup changes. I want the wolf built in one place, shared by both tests, with test behaviour unchanged.

Today two tests in MissionTests construct the player wolf by hand inside their setup lambdas. The first assigns the new GameObject to `wolf` and later looks up Physiology and CreatureAnimator to disable them. The second keeps the Physiology returned by AddComponent in `player`, disables it, and then disables CreatureAnimator through it. The component list and order are the same in both, so the duplication is pure copy-paste. Any future change to what a player wolf needs has to be made twice.

I'll add a static helper next to the existing MakeDen-style builders that creates the tagged wolf with the same four components in the same order. It returns the Physiology. Returning Physiology rather than the GameObject suits both callers: the second test wants it directly, and the first can take `.gameObject` from it. Returning the GameObject would force the second test into a GetComponent call. Keeping the component order matters, because PlayerWolf is probably wired to the components added before it when it is set up.

I'll leave the disabling of Physiology and CreatureAnimator in each test. Those calls sit outside the setup lambda, and moving them into the helper could change timing relative to whatever runs between construction and the test body. The helper's comment will say that the wolf's body and senses are switched off after it is built. No new test is needed. The existing mission tests should pass exactly as before, which shows the extraction kept behaviour the same.